Several replacer transformation files in the PythonToSnow project carry using directives for namespaces they no longer reference. This adds compiler and IDE noise and hides the real dependencies. The DataFrameAlias transformation, among others, should import only what it actually uses, with no change in behavior.

The DataFrameAlias transformation currently imports Snowflake.SnowConvert.Python.Visitors.Extensions, Snowflake.SnowConvert.PythonSnow.Common.Visitors.Base and Zenletia.Common.Store.Extensions. Nothing in the file appears to use them. The Col and Connectors transformations, the Databricks transformations and the SqlLiterals files have the same kind of leftover imports. My plan is to delete only the directives the file does not need and keep the rest: Zenletia.Common.AST and Zenletia.Common.Tools.Composition, the Python AST, the PythonToSnow Utils, Common.Visitors, and the SmaContext, Utils and Extensions assessment namespaces.

The risk is extension methods. Dropping an extensions namespace that is actually used breaks the build, and it may also let another extension method with a similar signature be picked instead. So for each directive I remove, I first check that no extension method from it is called, and then I rely on a clean build. No behavioral test applies. The existing transformation tests just need to keep passing with identical output.